The shared core task types used by the MuRI task mode panels, namely ICoreTaskController, ICoreTaskConfig, GeneralTaskResponseKeyboardInputConfig and PartLoggingMeta, now live under the JALVOTIA.Core namespace. They are no longer under NewMuri.Core. The DMCC Sternberg task mode panel still refers to them by their old fully qualified NewMuri.Core names, so it no longer lines up with the relocated core. The panel, and its sibling panels, need to resolve these types from their new home so the project builds and the Sternberg task keeps working as before.

Today NewDmccSternbergTaskModePanel derives from NewMuri.MuriTaskModePanel and overrides CreateController, CreateTaskConfig and CreateHubManagedTaskConfig. Those overrides return NewMuri.Core.ICoreTaskController and NewMuri.Core.ICoreTaskConfig. The keyboard config is built as NewMuri.Core.GeneralTaskResponseKeyboardInputConfig, and SetLoggingMeta builds a NewMuri.Core.PartLoggingMeta. The core types now sit in JALVOTIA.Core, and the base class signatures probably move with them. So the override return types must match exactly, or C# rejects the overrides. The object initializers also have to name the new type.

I could add a using directive or an alias and keep the short names. But the file already spells every core type out in full, and the sibling panels (CoreEVT, CoreGilt, NewDmccAxCpt and the Chegss panel in NewMuri) get the same edit. For consistency I'll swap the qualifier in place. That keeps each panel readable on its own and avoids clashes where a short name could match something in NewMuri or RALNOFEN. Nothing else in the panel changes. The controller is still a new NewDmccSternberg.DmccSternbergTaskController. The hub-managed path still reads NewMuriHubTaskStageInfo. The keyboard fields still pass StageInfo.UsingKeyboardInputs and StageInfo.KeyboardInputs, and logging still serializes the stage info and the scripting context.

Other places still need a look. That means any remaining references to NewMuri.Core anywhere in the project, the base class itself, and whether DmccSternbergTaskController now implements the JALVOTIA.Core interface. Serialized logging output might record type names. If PartLoggingMeta's full name lands in saved data, readers of older logs could be affected, and that is worth checking. The main test is that the project compiles. After that, a Sternberg run in both normal and hub-managed modes should produce the same config values, the same keyboard input handling and the same logging metadata as before.